The PLAP message-sending code in PreLoginAgent is hard to read. The callback and status branches build an IpcMessage and then copy it into a second local with a meaningless numbered name, and every later use goes through that copy. Readers have to check that the two names refer to the same object before they can follow the trace logging and the broadcast. I want these branches tidied so each message has one clearly named variable. Behaviour must not change: the same IDs, PIDs, content, trace lines and broadcasts. The goal is only code that is easier to maintain.

In the callback branch, an IpcMessage is built and its Id, ClientPid, UtcTimeStamp and Content are set. It is then assigned to ipcMessage2, and the trace log and _plapEventsManager.BroadcastMessage use that copy. The status branch does the same with ipcMessage3 and ipcMessage4: it builds a Notification whose SubType is the name of PlapIpcMessageType.Status, takes Id from _messageId++, sets OriginalId to 0, and then aliases it before logging and broadcasting. The alias is a reference copy of the same object, so it adds nothing except a second name to track. The numbered names say nothing about what each message is for.

I drop the aliases and use the original local everywhere. In the status branch I also rename ipcMessage3 to statusMessage, so the log line and the broadcast read naturally. I keep the property-by-property assignments after the initializer rather than folding them into it. That keeps the change narrow and makes it obvious that _messageId++ is still evaluated once per message, in the same order as before. Because IpcMessage is probably a reference type, passing the original variable to BroadcastMessage hands over exactly the same instance as before. If it turned out to be a struct, the copy would still have identical field values at the point of use, so the result is the same either way. I also need to check that the name statusMessage does not clash with another local in the enclosing switch scope.

A similar redundant alias (magicNumber2 in ComputeByteHash) is being cleaned up elsewhere in the same pass. No other code should need to change. A test should broadcast a callback and a status message through a fake events manager and check three things: consecutive Ids, the SubType, and serialized Content that matches plapMessage.